There is no test for a challenge arriving while the challenged player already has the game open. The battle tests cover finished battles, but nothing checks that when Alice challenges Bob, Bob's running game receives the server's challenge message, reloads its battle lists and shows the new challenge on Home without a restart. This flow can break unnoticed, so it needs an end-to-end test with two simultaneous player runs.

The existing battle tests drive each PlayerRun to completion one after another, so every screen is freshly loaded when it is read. That never exercises the live path, where Bob sits on Home and a ChallengeIssuedMessage lands in his open game through ServerMessages, with the lists refreshed by DataRequester's polling or by the reload the message triggers. I want a test where the two runs overlap. Bob's run goes on a Task so it proceeds while Alice's run executes on the test thread. Both share one server by building Alice's PlayerRun from bob.ServerDir, and both first pass the tutorial through ReturningPlayer.PassTutorial. Bob goes to Home, dumps the screen, waits 6000, and dumps it again. That wait has to be far longer than Alice's whole run, so her challenge arrives while he is still on Home. Alice uses the random challenge button, picks the first pack, plays level 1 and answers.

The assertions set the timing. The text between the first and the last "[Home]" dump must not contain "Challenge alice now!", which shows the offer was not there before. The output must log "ChallengeIssuedMessage" as a received message, and the final Home screen from LastScreen must show the offer. Checking the message line as well as the screen tells me the server push reached Bob's game, not only that the offer appeared.